The tests for the inquiry registration screen (frm申出登録) open it directly in new or delete mode. Users never reach it that way: they open it from the inquiry list (frm申出一覧). The tests also widen the viewer grid by setting its row count by hand, and they only check the form's own result flag. Nothing checks what the user sees afterwards. I want the new-registration and delete tests to go through the list screen the way a user does, rely on the form's own behaviour for adding viewer rows, and confirm that the list refreshes after a registration or deletion.

Today the class implements IDisposable, calls テスト環境.準備() in its constructor, and builds frm申出登録 through the 登録画面 helper with a 処理モードenum value. The new-registration test fills the fields and sets elt閲覧者.MaxRows = 3 directly. It clicks cmd投票区選択 with a 画面操作 callback that handles frm表示範囲選択, clicks cmd登録, and asserts 処理実行. The delete test builds the form in 削除 mode from the record 申出作成 returned. It presses cmd登録 once with Cancel and once to confirm, and checks 処理実行 each time.

That skips the real entry path. How the list passes the mode and the selected inquiry to the form, and how it redisplays itself afterwards, is never exercised. Setting MaxRows by hand also hides whether elt閲覧者_ValueChanged really appends a row when the last row is filled in. So I move the class onto 一覧画面テスト, which probably already handles environment setup, login and showing forms for the other screen tests. Dispose becomes an override that calls MyBase.Dispose() and then still removes the inquiry for mstr申請日. I add a helper that logs in as "admin", shows frm申出一覧, sets txt日付開始 and txt日付終了 to mstr申請日, and presses cmd申出表示. Each test gets its own application date, so the list shows only that test's inquiry, and the first row stays selected for the delete.

For new registration I press cmd申出新規登録 inside メッセージ応答. The callback now sees both frm申出登録 and, nested inside it, frm表示範囲選択 once cmd投票区選択 is pressed, so it branches on the form's type. The range branch keeps the existing checks, clicks rows 0 and 1, presses cmd選択終了, and returns. The registration branch fills the fields. For the viewer grid it assigns each cell and then invokes elt閲覧者_ValueChanged through 呼出 with a 値変更 event for that cell. A programmatic assignment probably does not raise the handler the way typing would. It then asserts MaxRows is 3. I could have kept the direct MaxRows assignment, but that asserts nothing about the form.

Instead of 処理実行, the outward result is the list. After registration I expect column 7 of rows 0 and 1 in elt申出 to read "佐藤　花子" and "鈴木　次郎". That shows the list re-queried and displays one row per viewer. The existing database checks through 申出検索 stay as they are.

The delete test needs care on the cancel path. Cancelling the confirmation leaves the modal form open, so the callback must press cmd戻る, or cmd申出削除 never returns. After that, 申出検索 must still find one inquiry. On the confirming path the expected messages become the confirmation, "閲覧申出データを削除しました。", and then "入力された日付範囲の閲覧申出情報は登録されていません。". The list redisplays the same date range, which is now empty. That third message is my evidence that the refresh happened. The final count across E_SENSIN, E_SENSYA, E_SENHAN and E_SENLOG must still be zero.

The tests should pin down several things. The list opens the form in the right mode for the selected inquiry. The viewer grid grows on its own. The range selection fills txt閲覧範囲_投票区 with "第１投票区、第２投票区". Cancelling changes nothing. After either action the list is refreshed. The 申出作成 return value is no longer needed in the delete test. The 登録画面 helper probably stays for the other tests in the class.